The up and down buttons in the awards list do not move the slider by exactly one of its snap positions. Each click should advance the list by one position and land on a valid stop. The collections and teleport lists have the same problem and should behave the same way.

Right now `UpOnClick` and `DownOnClick` move `slider.sliderValue` by `1F/slider.numberOfSteps`. A slider with `numberOfSteps` positions has only `numberOfSteps - 1` gaps between 0 and 1, so its stops sit at multiples of `1/(numberOfSteps - 1)`. The current increment is always a bit short of one gap. If the slider snaps to its stops, a click probably either rounds back to where it was or drifts out of line with the stops, so scrolling feels uneven. The fix is to divide by `numberOfSteps - 1`. I also need to update the existing comment about the step size so it matches the new increment.

Edge cases: with two steps, the increment becomes the whole range. With only one step, it divides by zero. That probably needs a look where `numberOfSteps` is set, though the `> 0F` and `< 1F` guards stay as they are. The same formula sits in `mCollections` and `mTeleport`, so they change together. A test should check that repeated clicks from 0 hit every stop exactly and stop at 1.